Base objects in the general infrastructure do not compare or sort correctly. CompareTo returns 1 when GUID and Title match, 0 when only the GUID matches, and -1 otherwise. The Compare method never returns 0, even for an object compared with itself. As a result, sorting, binary search and sorted collections give wrong or unstable results. Objects should order consistently by GUID and then by Title, and identical objects should compare as equal. Separately, the column mappings for ModifiedBy and ModifiedAt should point their storage at the right members, while the database column names keep their existing spelling.

At present, `CompareTo` treats comparison as a kind of equality test. It returns 1 when GUID and Title both match, 0 when the GUIDs match but the Titles differ, and -1 whenever the GUIDs differ. That breaks the comparison contract: equal objects are not 0, and a.CompareTo(b) and b.CompareTo(a) can both be -1. `Compare(x, y)` is worse, giving 1 for equal GUIDs and -1 otherwise, so it never returns 0. Any sort or sorted container that uses these methods can misbehave.

I'll build a real ordering instead. First compare the GUIDs with `Guid.CompareTo`. Only if that gives 0, compare the Titles with `string.CompareOrdinal`. I'm choosing ordinal over culture-aware comparison so the order does not depend on the current culture. `CompareOrdinal` also accepts null Titles without throwing. `Compare` becomes a plain GUID comparison, so equal GUIDs give 0. I'm not adding Title there, because the existing method only looked at GUID. The two methods therefore answer slightly different questions, which seems acceptable. The comments need rewriting to describe the new ordering.

The column attributes for ModifiedBy and ModifiedAt currently use the misspelled names for both the column and the Storage. The column name has to stay "ModyfiedBy"/"ModyfiedAt" to match the table. Storage, however, names the class member that LINQ to SQL writes to, and that member is probably spelled "ModifiedBy"/"ModifiedAt". I still need to confirm that those names match the actual backing members. I'll adjust the doc comment so it refers only to the column names.

Tests should pin down several things:
- An object compared with itself returns 0 from both methods.
- For objects with the same GUID, the order follows the ordinal order of their Titles.
- Swapping the arguments flips the sign.
- Sorting a mixed list gives a stable, GUID-first order.
- A round trip through the data context fills ModifiedBy and ModifiedAt.